When a deck is converted with parapara (flip-book) mode under the PPOL14 or PPOL15 settings, the forced key frames step uses the general frame rate rather than the parapara frame rate that the configuration sets. Key frames should follow the configured parapara frame rate, so the parapara output lines up with its timing.

In both the PPOL14 and PPOL15 parapara paths, CoreB.FORCE_KEY_FRAMES is called with parparaPath_0210, mp4Path_0220, the time spans collection and then FramePerSecond. The audio arguments next to it already come from the config, ConfigPPOL14.AudioSamplePerSecond and AudioChannels, or the PPOL15 equivalents. The frame rate is the odd one out. The parapara stream is probably built at ConfigPPOLxx.ParaparaFrameRate, so handing FramePerSecond to the re-encode gives the wrong rate, and the forced key frames, and with them the chapter points added afterward, can drift. I'll pass ConfigPPOL14.ParaparaFrameRate and ConfigPPOL15.ParaparaFrameRate at each call, in the same way as the audio settings.

I should also check that FramePerSecond is still used correctly by the non-parapara paths, and whether any other parapara call sites use it. A test should convert with the parapara option enabled and probe the resulting MP4. It should confirm that the frame rate equals the config's ParaparaFrameRate and that the chapter start times match the guide timings.